The dragon and hero test classes each rebuild parts of the game's prefabs in their constructors before any test runs. They attach row scripts to templates, create the dungeon rank row's frame sprites, and wrap hint and end-time objects in holder panels. This editor-shaped setup is scattered, duplicated across classes, and runs again for every test. The tests should instead work against prefabs that already load in the shape the editor gives them, so test classes only hold tests.

Today the `DragonTests` constructor calls `Prefabs.Lay` to put `DragonTendencySkillItemRenderer`, `DragonKnightSkillStageRenderer` and `DragonKnightSkillItemRenderer` on the dialogs' row templates, and lays a `DungeonRankItemRenderer` on the dungeon entry popup's `itemPrefab`. When that row has no `rankFrames`, it fills three frames through the `NewSprite` helper and moves `dungeonEndTime` under a new `dungeonEndTimePanel` object. xUnit builds a new class instance for each test, so this runs every time. Only the `rankFrames.Length == 0` guard keeps it from nesting the end time twice. `HeroTests` has the same pattern through its own `Lay` and `Nest` helpers, plus the `VfxBase` on the Merlin trial effect. None of it is test logic. It is a description of the prefabs, spread over test files and mutating shared loaded resources.

I am deleting the whole block, the `NewSprite` helper and the `DungeonEntry` constant, and leaving the constructor to store the `GameFixture`. This only holds if the prefabs as loaded already carry these scripts, frames and holder panels. That is probably handled where the prefab resources are defined, and I still need to check it there rather than assume it. The hero class loses its matching setup in the same step. The existing tests are the check. The dragon property and knight skill dialogs must still find their row renderers. The dungeon rank rows must still show frames for the top three ranks. The end-time panel must still toggle through its parent, now without any constructor help.